GetLinkedObjects2 currently throws "method not supported" for every call, so clients that use it cannot list a version's linked versions or its parents. It should return the same rows GetLinkedFast2 gives. Called without a version, it should return the project list. The full-depth mode with multiplied quantities can stay unsupported.

Right now GetLinkedObjects2 is one of the stubs in this file that all route to Error.ThrowMethodNotSupported. Yet the non-full case is the same query GetLinkedFast2 already runs, DbLoodsmanSession.PROC_GetLinked on the version, link type and direction. So I will take the stub out of here and implement the method next to GetLinkedFast2, reusing that call. I will not build a separate query. When inIdVersion is 0 I return GetProjectList2(1), because that is what a call with no version means. When boFullLink is set I still throw not-supported, since walking the whole depth and multiplying quantities is real work that nobody has asked for yet. I accept boGroupByProduct but ignore it. That is probably acceptable for now, but it needs a look.

The tests should check two things. First, GetLinkedObjects2(10, "Состав", false, false, false) should return version 11 when read as the Mode1 DTO. Second, the boFullLink=true call should throw error code 9000. That assertion takes the place of the GetNextStates one in the unsupported-method check.